The fiscal-year code carries casts that no longer do anything: list items are cast to IFiscalYear and then to object, result codes to long, and null to object[]. This clutter makes the code harder to read. The casts should go with no change in behaviour.

Here the code reads the last loaded fiscal year's FiscalYear and StartDate through an explicit IFiscalYear cast on objFiscalYears. It also passes objFiscalYears[0] to SaveStateValue through an object cast. The collection's indexer probably already returns IFiscalYear, so the first cast is redundant. Any parameter of type object accepts the item directly, so the second is redundant too. I drop both and keep the comments, since the code still relies on LoadFiscalYears returning years in ascending order and later requests still cast the session value back to IFiscalYear. The guard against an empty collection sits outside this block, and I leave it alone.

The same tidy-up applies to the sibling applets. I remove the (long) casts on ResultCodesApplet values passed to Result and the (object[])null passed to CallChildApplet. Both need a check that the overloads still resolve to the same targets with no ambiguity. Tests should pin down that the same year, start date and session object come through as before.